Querying the task log with the manager's task-log method does not behave as callers expect. Leaving the start or end date empty should mean no limit on that side, but today it returns nothing useful. Asking for a particular task or particular event types should narrow the results, but those choices seem to have no effect. Tests and tools need to read the log through this method rather than querying the table directly.

Right now the query always adds both Created conditions, Created >= createdFrom AND Created <= createdTo, even when either bound is null. A comparison against a NULL constant is probably never true in SQL, so leaving a bound open likely returns no rows at all. In the where clause I'm changing, nothing uses task or events, so those arguments appear to be ignored. I want every filter to be optional. The task id is matched only when task is non-null. EventType is filtered with IN over the event values cast to int, and only when the collection is non-null and non-empty, so an empty list means all types instead of matching nothing. Each Created bound is applied only when it has a value.

Because any subset of conditions may now appear, I can't keep inserting SqlOperator.And by hand between fixed items. That would leave a dangling or leading And. I'll use Where.AndAdd for each condition, which presumably adds the joining And only when an earlier condition exists. It is worth checking that helper's behaviour on an empty where. A test should call GetTaskLog(null, [Completed], null, DateTime.Now) and check that exactly the expected Completed SourceFile entries come back. That covers a null task, an open lower bound and the event filter together.